Generating a new account code can hand out a code that already exists in RMD_ACLIST. This happens when the count-based number collides, for example after rows are deleted or when ACCODE is null on some rows. Separately, starting a new master sequence can insert a duplicate VNAME row. Both should produce unique values instead of clashing with existing data.

Today the account-code routine takes COUNT(ACCODE) + 1 from RMD_ACLIST and puts a fixed "P00" in front of it. The comment already notes that COUNT skips null ACCODE rows. Because the code comes from a count and not from the highest value in use, any gap, deletion or null lets the count fall behind the codes that exist, so the result can repeat an existing code. I keep the count as the starting point and then check with a parameterised lookup whether "P00" plus the number is already in ACCODE, raising the number until it is free. That changes the least and keeps the current format. The alternative of parsing a MAX over the prefixed strings is harder to do reliably. This does not remove the race the comment describes, since there is still no transaction or lock. A test should start with gaps or nulls and confirm the returned code is not already present.

In the sequence helper, when UsedCurNo is 1 the code inserts a tblMasterSequences row for VNAME and returns the prefix plus "1". If a row for that VNAME already exists, this inserts a duplicate. I guard the insert with IF NOT EXISTS inside the same statement so the return value stays the same.